Full screen on the main window does not round-trip under Mono. Pressing F11 (View › Full Screen) hides the border and menu bar. Pressing it again should bring the window back as it was, with a sizable border, the menu visible, and the same window state and size. Today the second press does not reliably do that. The existing editor test avoids the problem by checking only the first click and putting the window back by hand. The toggle should work both ways, and a test should prove it.

Today miFullScreen_Click decides which way to go only from WindowState = Normal. Under Mono with no window manager, the window never reports Maximized. So after the first press it still looks Normal, and the second press goes full screen again instead of restoring. The frmMain side handles that: a window with no border also counts as full screen, and the bounds from before full screen are saved so the window can be shown again at that size. I want a test here that proves the whole round trip, so I can drop the one-way workaround in the editor's J23 test. That test becomes J23_View_Zoom_Folding_Toolbox and the full screen part moves to the main window tests.

The test should go through the keyboard path, as a user would. So F11 calls Form.ProcessCmdKey by reflection with a WM_KEYDOWN message for Keys.F11, which lets the menu shortcut fire, as it probably does for a real key press, and then pumps messages. After the first press I check that the border is None and msAppBar is hidden. After the second press I check Sizable, the menu visible, and the WindowState and Size recorded at the start. Comparing everything as strings in one array gives one readable failure message.